On Android 7.0 (API 24) devices, taking a photo with the camera from the app fails, while newer versions work. API 24 devices should get the same working camera capture path as later versions. Both capture entry points in this activity are affected.

Both camera-launch methods in this activity grant read and write URI permissions on the intent, then pick the URI to hand to the camera. They only call AndroidX FileProvider.GetUriForFile with the "cn.belremex022.punch.fileProvider" authority when Build.VERSION.SdkInt is strictly greater than 24. On API 24 itself, the other branch runs, which probably builds a plain file URI. Android 7.0 is exactly the release that rejects file URIs exposed to other apps, so the camera intent breaks there. The comment above the first check says "Above API 24", which repeats the same off-by-one.

The fix is to make both comparisons inclusive, so that API 24 and up use the content URI. I'm only changing the comparison rather than restructuring the branches. I'll change both sites together so they stay consistent, and correct the comment to "From API 24 on". The authority string and permission flags stay as they are. A test on an API 24 emulator should confirm the camera opens and writes to the file. API 23 should still take the older path.